The statistics database mapping only covers part of the game asset model. Builds and textures are stored without their own data: the game version, the flags saying which kinds of stats a build has, and a texture's file names and type are all lost. Missions, vehicles and weapons have no mapping at all. Platform, game type, file type and spawn point mode references have no lookup tables. The new per-build asset stats and map hierarchy point at all of these, so they need full mappings for stats to be saved and queried by build, platform and game type.

Today this file maps most game assets as bare one-liners deriving from GameAssetMap<T>, and that includes Build and Texture. As far as I can tell from this file, that means only whatever GameAssetMap gives them is persisted. None of the fields specific to a build or a texture reach the database. Mission, Vehicle and Weapon have no mapping here at all. Under the enum reference region, only ClipDictionaryCategoryMap exists. Meanwhile, the new stat mappings use ManyToOne to Build, Vehicle, Weapon and Level. Mission now carries real properties and an EnumReference<GameType>. Those associations can only resolve if the target entities and enum references are mapped classes, so the session factory would probably fail to build, or the stats would have nothing to join to.

I follow the pattern CashPackMap already uses: a GameAssetMap<T> subclass whose constructor declares each extra column with Property. Build and Texture leave the one-liner list and get constructors. For Build that means GameVersion and each Has…Stats flag. For Texture it is Filename, AlphaFilename and TextureType. New maps for Mission, Vehicle and Weapon list their own fields the same way. I keep mappings explicit rather than switching to a convention-based mapper. Every other map here is written by hand, and the column names the stat maps rely on (BuildId, VehicleId, WeaponId) assume this style.

Mission's game type becomes a ManyToOne on column GameTypeId. That only works if EnumReference<GameType> is itself mapped, so I add GameTypeMap alongside ClipDictionaryCategoryMap. Platform and FileType are probably referenced by the per-platform stat rows, and SpawnPointAvailableModes by the map hierarchy's spawn point data. Those get EnumReferenceMap entries too. I write their types fully qualified. LORVIVIO.Platform.Platform shares its name with its namespace, and a short name inside this namespace risks resolving to the wrong thing.

There are a few edge cases. Mission uses uint for Variant and the projected attempt counts, and long for BugstarId. I still need to check how the configured dialect stores unsigned integers and whether the schema column types agree. Mission.Update copies the scalar fields but deliberately leaves GameType alone, because the service sets it from the dto. So the mapping must allow a null or unset GameTypeId until the service fills it in. Texture's TextureType needs checking as well. If it is an enum it maps as a plain property here, not as an enum reference, and existing rows need a sensible default. Renaming or moving BuildMap and TextureMap must not change their table names, which GameAssetMap presumably derives from the type.

Elsewhere, the schema or migration scripts need the new columns on Build and Texture. They also need tables for Mission, Vehicle, Weapon and the four enum reference tables, plus whatever seeds enum reference rows for the new enums. A test should build the session factory with all mappings and validate it against the schema. It should then round-trip a Build with its flags, a Texture with both file names, and a Mission with every field and a GameType reference. Finally it should save a VehicleStat and a WeaponStat against their asset and build, and confirm they load back by build.